The eKYC tests leave their mark on the database the application is tried against. The eSign test writes request 990010 with the PAN the try data uses for trying PAN verification. The NSDL verification test leaves request 990011 holding that same PAN after it finishes. Once the suite has run, the PAN is already on a stored request, so trying PAN verification by hand no longer goes as the try data intends. The tests should leave the try data's PAN free and the database fit to try, while still checking what they check today.

Two tests here touch PAN values. The eSign test deletes and reinserts request 990010 in EKYC_REQUESTS and its related tables with PAN ABCPT1234K. It then asserts that the filled document contains "PAN: ABCPT1234K". The NSDL test runs PAN verification for request 990011 and asserts the stored pan is ABCPT1234K. Nothing removes 990011 afterwards, so that row stays behind. ABCPT1234K is the PAN the try data uses for PAN verification. When a stored request already carries it, PANVerification probably does not hand it out again, so the manual try path breaks after a test run. Other test files are being reworked the same way: they stop overwriting key data and clean up their own rows.

For 990010 the PAN only has to show up in the document, so any distinct value works. I'll use AAAPT0010Q, which keeps the same shape and echoes the id so it is unlikely to clash, and change the assertion to match. For 990011 the PAN really is the try data's, because that is what NSDL verification is meant to store. Swapping it would stop the test checking the real flow. So after the assertion I'll delete the 990011 row from EKYC_REQUESTS, which frees the PAN together with the request. I'll use the same cDbName prefix and connection the rest of the file uses. Resetting the PAN column on that row is another option, but removing the whole request leaves the database closer to how the try data left it.

One edge case is that the delete runs only if the assertions pass. A failing run still leaves 990011 behind, but the next passing run cleans it up. Whether 990011 also has rows in the address, bank or authrep tables still needs a look. If it does, those rows should go too. The tests should keep pinning down that the document shows the new PAN with no leftover "##" markers, and that verification stores ABCPT1234K.